When an engaged soldier runs out of ammo and starts its rifle reload while it can still see the player, the reload is cut off at once by the firing animation. Also, when it backs toward a destination behind it, the walk-backwards clip keeps restarting and never gets going. Reloads should play through before firing resumes, and backing-up should play smoothly.

In the line-of-sight branch, SetAnimation("Standing firing 1", true, true) runs every frame, and its third argument forces the clip to start now. If "Reload_rifle" is playing, it gets overridden straight away. The fix is to pass the override only when the reload is not playing, so firing is queued behind the reload rather than cutting it short. In the backwards-walk branch, which applies when DestAngle <= -135, "Walk backwards (gun up)" is forced every frame with "Idle 1 (gun down)" queued behind it. The override only starts the clip, so a second override restarts it each frame. I'll override only when IsAnimationScheduled reports that clip is not already scheduled with false.

I'm not changing the other direction branches, which probably need a look for the same pattern. Tests should pin down two things. After a reload begins, "Reload_rifle" must still be playing a second later, and firing must resume soon after. Once a soldier is alerted with its destination behind it, the backwards clip's time should have grown to about one second, not reset near zero.